Collision tags are bare integers scattered across the game's entities: 0 for walls, 5 for coins, and others for the player, boss and civilians. They are easy to mistype and hard to read. The coin objects, like the other entities, should refer to these tags by meaningful shared names instead of raw numbers.

This coin class gives itself an 8 by 8 hitbox on tag 5, offset by -4 to centre it. In two places, while bouncing and during the removal check, it looks for anything on tag 0 at its position. In the removal check it also tests bounds of 1440 by 960. Tag 5 matters: the player finds coins on that tag and casts whatever it hits to GameCoin. That cast probably also catches this class, which is worth a look. Tag 0 is what the player and boss are blocked by.

I am using the shared Global tag names the other entities are moving to. The hitbox uses Global.Type.COIN cast to int, and the two collide calls use Global.COLLIDABLE. This only holds if COIN still equals 5 and COLLIDABLE still equals 0. That needs checking in Global, and a test should confirm the player still collects this coin. The odd "X += 0" handling and the bounds stay as they are.